The obstacle spawner coroutine in GameController stores its delay in a local named `waitVariable`. The name says nothing about what the value means. It should read as the pause between spawn cycles, so the loop is easy to follow and safe to tune.

MakeObstracles loops forever. While the game is running and quit has not been pressed, it sets the delay to 1.5f and decides whether to spawn a gate or a regular obstacle based on obstraclesType1Counter and temporaryObstracleCounterBorder. Otherwise it sets the delay to 0.01f. Either way it yields WaitForSeconds on that value. The logic is fine. The trouble is the name `waitVariable`, which calls it a variable without saying it is a duration in seconds. I'm renaming it to `waitTime` at its declaration, at both assignments and at the yield. This is the same kind of cleanup as the vague `x` in ColorChangerController, which becomes `randomColor`.

I'm not pulling the 1.5f and 0.01f values into fields or constants, because that would widen a pure rename into a design change. The variable is local to the coroutine, so nothing else can reference it and no other code has to change. No behaviour test is needed. The only checks are that it compiles and that obstacles still spawn on the same 1.5-second rhythm.